When a player loses a level and presses Retry, the fares already collected before the loss carry over into the reloaded level. The fare total should begin again at zero on every reload, so that a retried level pays out the same amounts as a fresh start.

The fare total, total_Given_Money, is a static field. Its doc comment says it outlives a scene reload on purpose, and that only GameComplete sets it back to zero, when the target is reached. A retry after a loss reloads the scene but leaves the static untouched, so the next attempt starts with the old fares already counted. I could reset the static wherever Retry is handled, but that ties correctness to every path that reloads the scene. Making the field an instance field means each loaded scene gets a fresh zero without any extra call. GameComplete can keep its reset, and I'll update the comment to match. I should still check whether anything reads the field from outside the instance.

For the test, I'll use level 2 of the drop-off scenario and unlock it through TotalLevelsUnlock. First I check MoneyText after the drop-off, then force a loss by setting bus.timer to 0, press Canvas Retry, wait, and assert MoneyText is back in the same 10–18 range instead of a doubled total.